Staff (actor) entries in the item config load as plain generic entities, so code that treats actors as staff, such as linking a newly added cook to the cooking station it works at, never recognises them. Actors should load as staff entities. Callers that hold an entity sub type as an unsigned number should also be able to list entities by type and sub type without casting it themselves.

InitFromJSON reads each item's id and type and picks the class to create. The placeable kinds (storage, store and the others in that group) become SCUtilityItem, and everything else falls to the default SCGameEntity. That includes eSCGameEntityTypeActor. The new placement code checks `aEntity is SCCharacterEntity` before linking a cook to its station, and that check can never succeed while actors are built as the base class. The fix belongs in the factory: I add an actor case that constructs SCCharacterEntity with the same id and type. I prefer this to having callers compare entity types, because the rest of the code is moving to a class per kind. The summary comment on InitFromJSON needs to mention actors as well.

Callers that work with eEntitySubType values cast them to uint, but GetGameEntityList only accepts an int sub type. I add a uint overload that casts and forwards to the int version, so the filter logic stays in one place. Calls with int literals still bind to the int overload exactly, so nothing becomes ambiguous. A sub type above int.MaxValue would wrap, which is probably not a realistic case. Tests should check that an actor entry in the JSON yields a SCCharacterEntity, that placeable and default kinds are unchanged, and that both overloads return the same list for the same sub type.